The ball-flow tests cover serving, plunging and skill shots, but they never check what happens when a ball drains while a save is running. Two save paths have no test at all. The first is the standard ball save catching an early drain and auto-firing the replacement ball, with no second save. The second is the save expiring after its time plus the light-gap grace, the save insert then showing a pending extra ball, and a lit outlane save catching exactly one drain. I want tests for both paths, because regressions here cost the player balls or hand out free ones.

Today the only way the tests get a ball into play is `serve`. It waits for the trough's `launch_lifecycle` to reach 4, then opens the top trough switch and closes the shooter switch. It finishes by asserting that `bbqMode.shooterIsLoaded` and `skillShotActive` both come up within 100 ticks. That last assertion fits a fresh ball. It is wrong for a ball that follows a save: the game should auto-fire that ball, and no skill shot or launch press is expected. So I split the switch choreography out into `load` and keep `serve` as `load` followed by the skill-shot assertion. Existing tests keep calling `serve` and behave as before. The new tests call `load` for the replacement ball.

A drain also needs a helper. The served ball came from `trough[6]`, so closing that switch models it landing back there. I keep this as a one-line `drain` so the intent reads clearly in the tests.

The first test serves and plunges, then waits for the board to receive the blink on LED 53, which is the save light. That blink is my signal that the save is armed. After the drain, the test expects the "ball_saved_m" splash within 80 ticks, `standardSaveActive` false, and a second trough pulse. The replacement ball is loaded, and a second autofire pulse must follow without any launch press. After the shooter switch opens, the ball count must still be 1, `trough.canDrain` must be true, and `standardSaveActive` must still be false. Those last checks are what pin "no second save" and keep a saved ball from silently getting a fresh save.

The second test is about the timing edges. I compute the frame count from `standard_ballsave_time` plus `lightGapGrace` at 50 ticks per second. I assert the save is still active 40 frames before that boundary and gone 5 frames after it. That brackets the grace period without my guessing its exact internals. I set `extra_balls` to 1 beforehand. Once the save ends, the last command for LED 53 should be a `led_color_send` that is not black, meaning the insert now shows the pending extra ball. To find it I add `saveLight`, which returns the last cabinet line mentioning " led=53 ". Next I set `rolloverMode.outlaneSave` and hit switch 15, the right outlane. The save should fire a trough pulse before the drain happens. After the drain and the reload, the autofire count must reach two. The ball number must stay 1, `trough.ballDrained` must be false, and `activeBalls` must be 1, which shows the drain was absorbed exactly once and not double-counted.

Both tests lean on real-time waits for board output and on tick counts for game logic, as the existing tests do. The tick margins are deliberately loose, except around the save boundary, where the point is to be precise. No production code needs to change for these. If they fail, the failure points at the save logic.